Exported device elevations come out wrong for fire hydrants and for other point devices such as heating devices, fire sprinklers, fire distribution and pipe devices. Revit reports Z in feet, but the value is converted to metres as if it were inches. The devElev written to GFC should be the correct height above the floor's structural elevation.

Right now the fire hydrant exporter takes Z from InsertPt or from the element's LocationPoint. It converts that with RevitPublicFun.InchConvert2Meter and subtracts floor.getStructuralElevation(). Revit's internal length unit is feet, and the floor lookup in the same block treats Z as feet by multiplying by 0.3048. So the elevation uses a different unit from the floor search, and the converted Z ends up wrong by a factor of twelve before the subtraction. The fix is to use FeetConvert2Meter in both branches, which makes the elevation agree with the floor lookup.

The same inch-based call appears in the exporters for heating devices, fire protection, fire devices, fire distribution, pipe devices and sprinklers, so they all change together. Some of those look up the floor with ProjectSetting.LinearScale / 1000. I don't change that lookup here. Remaining InchConvert2Meter call sites still need a check. A test should place a device at a known height in feet above a floor and assert the exported devElev in metres, for both the InsertPt path and the LocationPoint path.